The cloud test summaries still open with internal tracker tags such as "SCH-28:" and "SCH-30:". These mean nothing to anyone without access to that tracker, and they rot as tickets are renumbered or closed. The summaries should describe only the behaviour each test pins down, so they read correctly on their own.

In this file three XML doc summaries begin with a tracker tag. One is the discussion card test, tagged SCH-28. The other two are the call button and Hang up tests, both tagged SCH-30. The prose after each tag already says what the test checks: the OPEN_TASK handoff to Discuss, calling members of the cloud folder through Screencast, and ending the call over the helper's call pipe. So the tag adds nothing a reader can use. I drop it and capitalise the first word, which is all each summary needs. I leave the wording otherwise untouched. That includes the mention of "003's arguments", which is a different kind of reference, and I'd rather not widen this change.

The same sweep covers the sibling test files under EVTAREL.Scheduler.Tests.Scheduler.Cloud: focus IPC, sign-in, photos and copilot, report review, and drawings and analytics. The one case that needs more than deleting the prefix is a summary where the tag was the subject. "SCH-29 over the pipe itself" has to become a real phrase, such as "The focus commands over the pipe itself". No test bodies, names or attributes change, so there is no behaviour to verify beyond the build. A quick search for any remaining "SCH-" in test comments is worth doing.